Pattern prediction (パターン予想) for Loto 6 fills the ticket with the wrong odd/even mix. When the odd/even pattern sits at its start value 0, which should mean an even split, it picks six even numbers only. It should give three odd and three even. That balance should come from the best-ranked numbers, lower number first on ties. Right now the predicted and registered ticket does not match the pattern it claims to follow.

gPatternKisuGusu holds odd count minus even count for the pattern, so it runs from 6 down to -6. The restriction switch, however, treats it as the odd count itself, with case 0 rejecting any odd number. So the start value 0, an even split, lands on case 0 and lets only even numbers through. Negative values probably match no case at all. The fix is to turn the difference into an odd count before switching: (gPatternKisuGusu + 6) / 2 maps -6..6 onto 0..6, and 0 onto 3. I prefer this to relabelling every case as -6, -4 and so on, because the case bodies already count odd numbers (lCnt1) correctly against an odd count and can stay as they are. With six numbers, odd plus even is always 6, so the difference is always even and the division is exact. A comment on the switch should state the mapping so it is not undone later.

The test scenario has 9 drawn twice and the rest once across draws 2-5, and the newest draw all even, so the pattern keeps 0. The expected ticket becomes 1, 3, 4, 6, 9, 12. In rank order 11 would be a fourth odd number and must be skipped. The test should pin down both the grid row, still marked パターン予想, and the registered LBKonyu.dat line starting "1,6,1,3,4,6,9,12,0,2,". The test's doc comment needs rewording to match.